The tests for the completion screen's buttons are split in two. One parameterized theory covers the next and home buttons at a mid-game level, and a separate near-copy fact covers pressing next on the last level. The two duplicate the same setup and assertions. I'd like the last-level case to be one row of the same data-driven test, so adding another button or level scenario means adding one row.

Today ButtonClicksAndLoadsItsScene takes a button, an expected scene and an expected level. Its setup is hardcoded: environment is set to 1 and grasslevel to 4, then scene 2 is built and "Complete " plus the button is handled. NextAfterTheLastLevelGoesToSelectionOnly repeats almost all of this. The only differences are that it sets grasslevel and selected to 20, presses nextBtn, expects the selection scene, and expects grasslevel to stay at 20. The duplication exists only because the starting level can't vary in the theory.

I'll add an int parameter for the starting level and use it for both grasslevel and the "selected" pref. Then I'll fold the last-level case in as an InlineData row: nextBtn, 20, selection, 20, with a comment saying the last level goes only to selection. The existing rows get 4 as their starting value. Those rows now also set selected to 4, which they didn't before. I'd expect the next and home paths to be unaffected by that, but it's worth checking when the suite runs. The assertions stay the same: the output must end with the click sound and the expected scene load, and grasslevel must equal the expected level. That pins down advancing from 4 to 5, home keeping 4, and the last level staying at 20.